The kiosk test helpers can only say whether text is readable. They cannot say how much of an element a visitor actually sees on screen, or whether something painted later covers it. Tests therefore miss several kinds of bug: a scrolling list or description that shows through outside its viewport, a language button that should be clipped while the selector is closed, and a QR code hidden under a slideshow image or a background. Tests need to measure the on-screen visible area of any UI element. They also need to fail when a visible image painted afterwards overlaps an element.

Today the private `Seen(Component, Rect)` walks up from the part through its parents. At every enabled `Mask` it intersects the given box with that mask's world rect, with the intersection written inline. That walk is the right basis for "what a visitor sees", but it has two limits. It is private, and it starts from whatever box the caller passes in. Nothing clips to the screen, so an element pushed below the display still counts as seen. The scrolling tests need that: a last list entry or the `SecondInfos` block has to read as partly off screen until a drag brings it in.

I'll pull the intersection out into a small `Cut` helper so that both the mask walk and a screen clip share it. Then I'll expose a public `Seen(Component)` that takes the element's own world rect, cuts it to `Screen.width`/`Screen.height`, and runs the mask walk. A zero width or height then means "not visible". The language selector test relies on this to show that the unchosen button is clipped. Keeping the two-argument overload means existing callers keep working.

For overlap I want `AssertOnTop`. It finds the root and takes `GetComponentsInChildren<Transform>()`, which lists transforms in hierarchy order and so roughly in paint order within one canvas. It then looks at everything after the part that is not one of its own children. Among those, the candidates are enabled `Image`/`RawImage` graphics with non-zero alpha. Masks with `showMaskGraphic` off are left out, because they paint nothing. Each candidate's own seen rect is tested against the part's seen rect with `Cross`, which probably already exists nearby and needs a check that it treats touching edges as not overlapping. Using the masked rects of the covering images matters: a slideshow image clipped to its frame must not count as covering a QR code outside that frame. The assertion also demands a non-empty seen area, since a hidden element is trivially "on top".

Edge cases: sorting overrides and nested canvases break the hierarchy-order assumption. I accept that for these kiosks. Text over the part is deliberately ignored, because only images occlude. The message lists each offender's name and seen rect for diagnosis. The tests should pin down clipping after a drag, zero width for a clipped language button, and QR codes staying on top while the slideshow changes.